In the main module's child loop, the machine object fetched for each child reference sits in a two-letter variable, `md`, that says nothing about what it holds. Give it a descriptive name so the filtering logic reads clearly. The loop's behaviour must not change.

The loop walks `mainModule.Children` and fetches each child's machine object through `Controller.MachineServices.DataService.GetMachineObject`. It skips the object whose `Name` equals `childOffsetFromParentObjectName`, and it adds every other object to `list` while bumping `teachPointCount`. The comment explains the empty-name case, but the code reads `md.Name` and `list.Add(md)`. That makes a reader stop and work out what `md` is. I'll rename it to `child`, which pairs naturally with `childReference` and with the comment's wording.

This is a pure rename inside a single loop scope. The comparison, the add, the counter and the empty-string behaviour all stay the same, so there are no edge cases to rethink. I'm doing the same kind of cleanup elsewhere, for example `ss` to `systemSettings`. Any existing test of which children appear in the list and of the resulting `teachPointCount` should keep passing unchanged.